When an issued invoice is created or cloned, its due date ignores the invoice's payment type. It is worked out from the date, the partner and the document only. Due dates should also reflect the chosen payment type, as received invoices already do. Issued invoices should also use the shared document-type enum instead of the separate invoice-type enum.

Right now the issued invoice factory calls DocumentHelper.GetDueDate with the date, a document guid, InvoiceTypeEnum.IssuedInvoice and the business partner guid. That happens in two places. Creation blocks on the task with .Result. Cloning awaits it and passes originalDocument.Guid. The payment type never reaches the helper, so a payment type that should change the due period has no effect. The received-invoice path already hands PaymentTypeGuid to GetDueDateForLiabilities. I'm also renaming that helper's argument to sourceDocumentGuid and moving the helper's switch onto the IssuedInvoice-style member names of DocumentTypeEnum, so issued invoices should follow the same pattern.

I'll pass document.PaymentTypeGuid and clone.PaymentTypeGuid. I'll also fully qualify Velsara.Common.Constants.Enums.DocumentTypeEnum.IssuedInvoice, because the bare name probably clashes with another DocumentTypeEnum in scope. Another file needs an alias for the same reason. I'm leaving the .Result blocking alone here. A test should check that two issued invoices with the same date and partner but different payment types get different due dates. It should also check that a clone takes its due date from its own payment type.